The balance (settlement) screen currently changes the player characters' money on its own as it shows each seat's result. Money updates should come only from the game's normal money-change flow, so a seat's balance isn't changed again by the settlement view.

In the balance scene, each seat's result is shown with `playerBalanceInfos[index].UpdatePlayerMoney(...)`. Losers get it at once, and the winner's amount is handed to the `PlayBalanceAnimation` coroutine. Next to each display call, the code also calls `chrs[seatIndex].updateMoney(...)` with the same change-minus-tax value, and it does the same for `chrs[tableHuXi.ToSeatIndex]` after starting the coroutine. So this view writes into the character model as a side effect. That probably doubles the money change if the model is also updated when change-money data arrives (`DisposeChangeMoney` in the delegate interfaces). I still need to confirm where that update happens.

I'm removing the two `chrs[...].updateMoney` calls and leaving the panel display, the loser and winner signs, and the coroutine alone. I'm not adding a guard against double updates, because one owner of the money state is simpler. Something still has to update the character money from the network path, so I need to check that path. A test should settle a hand with a dian-pao loser, then a mo-hu hand, and assert that each character's money changes exactly once, tax included.